The UI test helpers talk to a fixed local database with hard-coded credentials, while the app itself reads its database details from the Settings.csv file on the device. On a real handheld, or whenever the settings point to another host or database, the tests check and seed a different database from the one the app uses. The test helpers should use the same database that Settings.csv names, so that test results reflect what the app actually sees.

Today Ui carries a static Connection string pointing at 127.0.0.1 with fixed user, password and database. Sql and Value each open their own NpgsqlConnection and NpgsqlCommand on it, bind the values as @p0, @p1 and so on, open the connection, and run either ExecuteNonQuery or ExecuteScalar. Those two bodies are the same apart from that last call. Because the string is fixed, the tests ignore whatever Settings.csv says, so seeding and assertions can hit the wrong database.

I will drop the constant and build the connection string from the first line of /FlashDisk/BT_FILES/drv1/VELLAVAN_Stock/Settings.csv. The line is split on commas, and fields 1 to 4 are taken as host, database, username and password. I am assuming that layout matches how the app reads the file, and that needs checking against the app's own reader. While I am in here I will fold the duplicated bodies into one private generic Command that takes a Func<NpgsqlCommand, T>. Sql and Value become one-line calls. Reading the file on every call costs little in tests and picks up edits to the settings without any caching.

There are edge cases. A missing file, an empty first line or fewer than five fields will throw, which is probably fine for a test helper. Values that contain a comma or a semicolon would break the split or the connection string. Anything that still refers to Ui.Connection needs a look. A test should seed a row through Sql and read it back through Value against the database the settings name.